In EnemyController, the private helper that restarts an enemy's movement after it leaves an attack zone or after a wall is destroyed is named `ReMove`. The name reads like "remove" and is easy to misread. It should clearly say that it resumes movement, so the code is easier to follow and maintain.

The private method `ReMove` in EnemyController returns early if `enterAttackZone` is still set. Otherwise it gets the enemy moving again. It is called from the trigger-exit handling for "AttackZone", "WallAttackZone", "FarAttackZone" and "WallFarAttackZone", each time after the matching flag is cleared. `OnWallDestory` also calls it after clearing `enterWallAttackZone`. The only problem is the name: "ReMove" looks like a misspelled "Remove", which hides the fact that it restarts movement. I'm renaming it to `ResumeMove`.

The method is private, so the rename only touches the declaration and the call sites in this class. Other code can't reference it directly. Still, something like an animation event or a string-based call could name it, so a project-wide search for "ReMove" is worth doing before I call it done. I'm leaving the body and the call order alone, so behaviour should stay the same. The misspelled public `OnWallDestory` could be tempting to fix too, but it is public and probably called from elsewhere, so I'm keeping it out of this change. A test only needs to confirm that an enemy still resumes moving when it leaves the zones and when its wall is destroyed.